This is a small readability cleanup in the launch monitor client code. The shot point cloud fetch stores the downloaded JSON in a misspelled, meaningless local. The point cloud formatter names its local variable the same as its type, in PascalCase. A stray semicolon trails a catch block in the Set Club sender. Related discovery code has redundant boolean ternaries and an explicit lambda parameter type. The goal is clearer naming and idiomatic C# with no change in behavior, so the code is easier to read and review.

When the point cloud for a shot is fetched, the response body lands in a local called someSTring. It is deserialized into a PointCloudPayload and then checked against the empty string before formatReceivedPointCloud is called. The name says nothing about what it holds, and the odd casing looks like a typo. I'll rename it to pointCloudJson and leave the deserialize-then-check order as it is, because this is a naming pass and not a logic fix. Inside formatReceivedPointCloud, the local PointCloud has the same name as its type. That compiles, but `PointCloud PointCloud = new PointCloud()` is confusing and goes against camelCase for locals, so it becomes pointCloud. Its assignments to Points and Timestamp and the return statement follow the rename.

The `};` after the catch block in the Set Club message sender is an empty statement. Removing it changes nothing at runtime. In the discovery code, `response.IPAddress == _usbDiscoveryIp ? true : false` reduces to the comparison itself. The typed lambda parameter in the device list projection can be inferred, so `d => d.Value` says the same thing more briefly.

All of these are renames of locals or purely syntactic simplifications, so public signatures and behavior stay the same. I only need to make sure every use of each renamed local is updated within its method, and the compiler will catch any I miss. A new test isn't really called for. Any existing coverage of point cloud formatting and device discovery should pass without changes.